A weapon opened from the main menu's recommendation can be crafted even when the player no longer has enough blueprints. The same hole probably exists for car crafting and upgrades when the blueprint count drops after the window opens. The player still has the SC. Crafting and upgrading should be refused and the no-blueprints notice shown whenever the shared blueprints fall short, however the window was opened.

Right now click_Craft in UI_Vis_WeaponInfo treats btn_craft_Can.activeSelf as its only gate. UI_Vis_CarInfo's click_Craft and click_Upgrade work the same way with their own buttons. When the weapon popup opens through MainMenu click_Recommend, the craft button is always on. So if the blueprint count drops while the popup is open, the click still goes through. For cars, the upgrade button state is probably set once, so a second upgrade click after the blueprints run out is also not stopped. I'll keep the button check and also compare the live counts: Service_PlayerData.instance.getWeaponCraft(itemID) against req_Craft (from weaponInfo, or weaponItem if weaponInfo is null), and carInfo.canUpgrade() for cars. That is simpler than trying to keep the button visuals in sync with every change to blueprint counts. Any shortfall falls through to viewNoBlueprints().

For tests, the weapon case opens Weapon_3 from the recommendation and calls addCraft(-4) so 1 blueprint is left. The test then checks that SC stays at 5000, the weapon is not crafted, and WeaponInfo/window_NoBlueprints is shown. The existing car test gets two upgrade clicks, the second at 0 blueprints. It asserts carLevel 2, SC 2000, and the notice.